Some local variable and parameter names in the NGUI extension helpers don't match what they hold. In `ClampWithinCamXBounds`, the widget is called `thing` and its bounds `bothingBounds`. In the animated integer-counter helper, the formatted count is called `timerText`, though it isn't a timer. These misleading names slow down reading and review. Rename them so each one says what it holds, with no change in behaviour.

`ClampWithinCamXBounds` takes a `UIWidget` as `thing` and stores `thing.GetWorldBounds()` in `bothingBounds`. It then compares the min and max x of those bounds against `TinyUI.CamBounds()` and sets the transform's x to the crossed camera edge moved inward by the extents plus `padding`. The logic is correct; only the names are off. I'm renaming the parameter to `widget` and the local to `widgetBounds`. The parameter name is part of the public extension signature, so any caller passing it by name as `thing:` would break. That probably doesn't happen, but a quick search is worth it. In the counter lambda passed to `TinyCR.IntCounter`, `timerText` holds either `PlusMinusString()` or `ToCommaString()` of the new value. `countText` describes that better.

This is naming cleanup only, not a logic fix. Comparisons, the order of the branches, the padding arithmetic, and the check that avoids reassigning `label.text` when it's unchanged all stay as they are. The same misleading-name cleanup also applies to the bounds helpers elsewhere. No new test is needed beyond the project still compiling. An existing test of the x-clamping, if there is one, should keep passing unchanged.